The unit experience page can save its values to the EXE, but it cannot read them back. Its numbers are not loaded from the file, so after opening an EXE the page does not reflect what that EXE actually holds. A save can then quietly overwrite settings the user never meant to change. Each setting should be read from the same places the save writes. Any value whose copies in the file disagree should be shown but locked, so a save cannot fix only some of them. Separately, the second AI level cap is sometimes left editable when its two copies differ, and it should not be.

btnUnitLevelExpSave_Click writes every experience setting to fixed offsets, and many values go to several places: the level cap to up to thirteen bytes, the second-stage level to many sites, and the magic experience numbers to two or four. btnUnitExpRestore_Click calls UnitExperience_Edit, so the loader is where the values should come back from. It has to read exactly the offsets the save writes, undo every encoding the save applies, and respect the Six_One and level-extension variants.

I want one small rule for every control. If the first copy is within the control's Minimum and Maximum, the control shows it. Otherwise it shows its designer default. The control is enabled only when the shown value equals the first copy and all copies agree. If the copies disagree, a save would bring only some of them into line and leave the EXE half patched, so locking the control is the honest result. Reporting which copy differs would say more, but it does not fit a plain numeric field.

Several values are stored in encoded form. The level-extension build pushes a full byte (0x68) where the normal build pushes a signed one (0x6A). I detect it at 72756 and 73810, and that also sets ncUnitMaxLevel.Maximum to 0xFF instead of 0x7F. I leave out 72757 and 73811 because SpcExp_Edit edits them separately as AI level caps. Including them would lock the level cap whenever those caps differ. Some second-stage copies are stored as half or a third of the level, so I divide them back before comparing. ncAtkRetreatExpLevelMin is written as 0xB0 plus the value, except zero, which becomes 0x33 0xC0. Its enabled check therefore tests the instruction bytes and the 0x2A at 11307. ncAtkExpA comes from a shift byte: 0x20, 0x00 and 0x40 map to 1, 2 and 3. The magic multipliers are opcode bytes 0xC5, 0x85, 0x45, 0x05 and 0x25, read as 8, 4, 2, 1 and 0. The second site holds the code plus 0x10, except 0x25. The B2 retreat multipliers are stored as shift counts, so I raise two to them. Any unknown byte becomes 0xFF or 0xFFFF, which is out of range, so the control falls back to its default and is locked.

The cached factor1 through factor4 are used by ncMgcExpB_ValueChanged. I set each one from the loaded value before setting its control. Otherwise the handler would rescale the A1 value against the old factor when the B1 control changes.

While checking the related AI caps, I noticed that ncAIMaxLv2.Enabled compares 29639 with itself, so the test always passes. The matching check for ncAIMaxLv1 compares 29620 with 29618. By the same pattern, ncAIMaxLv2 should compare 29641 with 29639, and I correct that. I should also check whether the save path for that cap writes 29641.

A test should save a set of values and reload them, then confirm every control shows them and is enabled, in the normal, Six_One and extended builds. It should change one copy, for example one multiplier site, and confirm that control is locked. It should put an unknown opcode in place and check the control falls back to its default and is locked. It should cover the zero encoding of the retreat minimum. Finally, it should check that the factors keep A1 unchanged on load, and that the second AI cap is locked when 29641 differs from 29639.